In the document writer, the code that reserves object numbers for objects the document owns, and that tracks which cross-reference range a stream write covers, calls members of the cross-reference table named o, awe and awd. These unclear names do not match the table's readable API. They make the save path hard to follow and easy to break. The writer should use clearly named members and keep its behaviour unchanged.

Today WriteIfOwned takes an object whose DocID equals SaveGeneration or int.MaxValue and which is not Empty, and passes it to CrossReferences.o. StreamPositionTracker zeroes CrossReferences.awe and awd when it is built. Capture later reads those two values into startIndex and endIndex next to the byte count. The table now gains a public Register(IPdfObject) that gives an object a number up front, to be written later. It reserves a new number when ObjID is empty, registers the existing ObjID when it is not yet marked generated, and otherwise keeps the ID. It then sets ObjIDGenerated. I route WriteIfOwned through that method. From their use here, awe and awd probably mean the first and last object ids written, so I name them FirstWrittenId and LastWrittenId.

The tracker must keep its reset-then-capture order, so stale ids from an earlier write cannot leak into a range. Related code elsewhere moves to GetEntry and to IsEmpty() called as a method. Other callers of the old names still need a look. A test should save a document, then check that owned objects get stable numbers and that the captured start and end indices match the objects written.